Three things in the sweep window's chart are wrong. The cursor table and the copied data show no unit for a trace, whatever format is chosen in the trace panel, such as phase. The chart menu's "Copy with settings" puts nothing on the clipboard. Zooming into a frequency chart never makes "Copy from zoom" available, so the zoomed range cannot become the sweep's start and stop. Each of these should work as the menu and panel suggest, and tests of the main window's sweep jobs should cover them.

The sweep form builds its chart panel per trace from a diagram scaling that depends on format, measurement mode and Y scaling. Nothing passes a unit on to the chart labels, so a cursor readout or a data copy has bare numbers. The chart already raises an event for its advanced "copy with settings" and another when its range changes. The sweep form subscribes to the plain copy and to optimization, but not to these two. So the menu item has no handler, and a zoom never reaches the sweep settings' zoom start and stop or their CopyFromZoom toggle.

In the form, I set gChartPanel.getChartLabels(i).YUnit from GetUnit for each trace, in the same loop that picks the scaling. Changing comboBoxFormat1 already calls InitPanelChart, so the unit follows the format without a separate handler. For "Copy with settings" I reuse what the report does. I collect ReportData for the selected test, load its sweep and general data into a BodeClipboarding with advanced clipping, and copy the sending chart at its size. This way the clipboard text matches the report instead of having its own formatting. For zoom I subscribe OnChartRangeChanged, but only on ChartSweep charts. The polar, Smith and Nyquist charts zoom in the complex plane, and their ranges are not frequencies. A range event with no X range means the axes were reset, so there is nothing to copy. In that case the toggle should probably go back to disabled rather than keep a stale range.

In the settings' triggered branch, start and stop get the zoom values, but OnSettingsChanged runs before CopyFromZoom is set to Disabled. Listeners reacting to that notification would still see the toggle in its old state. I move the reset ahead of the notification.

While looking at cursors there is a related problem in the chart library. A cursor on a point that has no value yet, right after a new sweep begins, writes the placeholder value into its cell. The chart draws no point there, so the cell should stay empty. I skip SetGridValue when the value equals ChartValues.NCYVALUE, and a chart test pins that getCursorAsString gives null for that cell.

The window job tests need a sweep form and its controls, not only the application. I move the report helper's setup into OpenSweepForm, which selects the sweep measurement and calls InitPanel(-1) as MainFrame.Init does. A small Find helper looks up a named control on the form's panel. The report helper takes the form and uses form.Application, and the existing report and print preview tests switch to it. The class summary also needs to say that it now covers the chart's units and copies.

Three tests cover the new behaviour. The first checks that the first trace's YUnit is empty by default and becomes "°" once the format combo selects Phase. The second clears the clipboard, clicks the context menu item whose text is LocalizedStrings.menuItemCopyWithSettings on the active BaseSweep, and expects "Start frequency" followed by a tab in the text. The third zooms the X axis through ZoomingXAxis and expects CopyFromZoom to be Enabled. It then triggers the toggle as the property panel's button does and checks StartFrequency and StopFrequency against the zoom range's Begin and End, to three decimal places.